The table models override their column-listing method under many different names: GetColumnIds, GetColumns, _AllColumns, GetColumnIdentifications, and one name that is unreadable. They also get their settings and snapshot source in inconsistent ways. The base classes now expect one consistent override and receive settings and the snapshot through construction. Bring DoublePositivityTable into line so it builds and behaves like the other score tables.

DoublePositivityTable derives from ScoreTableBase<DoublePositivityContents> and overrides its column-listing hook under an unclear name, __nbc4e017d1e20aeacd2219d9b. The other score tables, PositivityTable, FourBinTable, FiftyBinTable and TenBinContentsTable, are moving to a single override called GetColumnIdentification. They also gain a constructor that passes ScoreViewSettings and a SnapshotVan to the base. Once ScoreTableBase requires that constructor and exposes only the new abstract name, this class will stop compiling unless it follows the same pattern.

The fix is mechanical. I rename the override to GetColumnIdentification and keep its body as is. It still reads GetScoreSettings() and passes it with GetSharedRows() to DoublePositivityContents.GetColumns. I also add a constructor that forwards settings and van to the base. I shouldn't add a second compatibility method, because the goal is one name everywhere. Whatever constructs this table probably needs updating to pass settings and a van, and that still needs a look. A test should check that the table's columns still match DoublePositivityContents.GetColumns for the given settings.